In the scene setup that builds the Dynamite scene for the host, the "Tap here to continue" message is placed at its final on-screen spot, y -1.6, from the very start. Its two animations, continue_appear and continue_disappear, exist only as named, timed clips that move nothing. The message therefore sits visible on screen before it is meant to appear, and it never leaves when it is dismissed. The message should start out below the screen, slide up into place when it appears and slide back down when it disappears, the way it behaves in the real game.

Right now msgWord comes from Word() at (0, -1.6, 3) with the clip names "continue_appear" and "continue_disappear". The Word helper probably passes those names on to Clips, and Clips gives each name a clip of a set length. Those clips do nothing: the comment on Clips says the curves are not played. So whatever Dynamite does with the clips, by playing them, waiting on their length, or checking isPlaying, the message never moves. It stays at -1.6 the whole time, which is the resting spot it should only reach at the end of appearing. That is why it shows too early and never goes away.

I will keep Clips as it is. Other objects in the scene only need clip names and lengths, so Clips keeps making clips that change nothing, and I will reword its comment to say exactly that. For the continue message I will call Word without any clip names, start it at y -7 below the screen, and add two clips of 0.5 seconds each. Their curves lerp the position between -7 and -1.6 over t / 0.5, upward for appear and downward for disappear. I am writing the position out directly instead of adding a general "move" parameter to Clips, because only this one object needs real motion. The x of 0 and z of 3 have to match the starting position, or the message will jump sideways when the clip takes over. I should also check that a clip sampled at t equal to its length ends exactly at -1.6 and at -7.

I will update the header comment to say the message waits below the screen. A test should check that msgWord starts at y -7, that after continue_appear plays in full it sits at -1.6, and that after continue_disappear it is back at -7.